The event watcher's on/off method has the opaque name `aqw`. Nobody reading a call site can tell it switches document event watching on or off. It needs a descriptive name so that pause-and-restore code and tests say what they do.

The nested watcher class exposes `aqw(bool on)`. Judging from its body, it unhooks handlers such as DocumentPropertiesChanged and EndOpenDocument, and probably re-hooks them when `on` is true. In this drawing routine it is called with false when `aqs` reports watching is active, and with true afterwards only if `pausedRealtime` was set. The behaviour is sound, but the name says nothing. The getter `aqs` is equally unclear. I'm limiting this pass to the setter and leaving `aqs` for a later step, so the rename stays small and mechanical.

I'm calling it `setWatching`, to match the class's existing `setSelected` and `setUndoRecord` style. Every call site has to move with it: this method, the frame-deletion routine that restores only a prior on state, the plug-in constructor, init and unload, `disableEventWatcher`, and the unit-system test. The method is internal, so nothing outside the assembly should break. I'll still check for any reflection or script references. The existing test should keep passing once its two calls are renamed. That shows the rename alters no behaviour.